When an archive search finds nothing, the grid is left empty and the search box becomes unusable, so the user cannot change the search text and try again. A search with no results should leave the search group enabled, and the tests should check that this holds.

The archive test already runs a search that matches rows and clicks a cell in DBGrid_Archive. What it never covers is a search with no matches. I suspect the form disables GBox_Archive_Search somewhere around the search or grid refresh, and nothing enables it again when the result set is empty. That leaves the user stuck. The form code behind Btn_Archive_Search_Click still needs a look to find where Enabled gets set. The guarantee-cheque search, with its GBox_ZemanatSearch, probably has the same pattern and should be checked the same way.

For the test, I take the known search text and append "x" so it cannot match. I set that in Txt_Archive_Search, call Btn_Archive_Search_Click through App.Invoke, and then assert two things: the grid has zero rows and GBox_Archive_Search.Enabled is true. I run this after the existing click so the later assertions on shownText and shownRows stay unaffected.